The localization singleton is currently named `RalroVex`, and that name says nothing about what the class does. Call sites, including the volume on/off label in the settings panel, should refer to it as `Localization` so the code reads clearly and stays consistent across UI, battle, and test code.

Right now `UpdateSoundSettingsUI` sets `lbl_volume_state` by calling `RalroVex.GetLocalizedText` with `LBL_ENABLED` when `volumeValue == 1` and with `LBL_DISABLED` otherwise. The class being renamed to `Localization` is the project's localization singleton, so this call site has to follow the rename along with every other use across the codebase. That includes the `instance.Get`, `Dictionary`, `SetMappedDataHandler` and static `GetLocalizedText` callers.

The catch is that this file already refers to `Localization.LocalizedString`, which probably resolves to the `Mech.UI.Localization` namespace when used from inside `Mech.UI`. A bare `Localization.GetLocalizedText` there would bind to that namespace and not to the class. I'll qualify it as `global::Localization.GetLocalizedText` and leave the `Localization.LocalizedString` arguments alone. Files outside `Mech.UI`, such as Battle, the tests and the toolbox, can use the plain name. The label logic itself stays the same. A test should check that the label still shows the localized enabled or disabled text for both values of `volumeValue`.